Stat recalculation breaks for characters that have no inventory or that lack one of the four skill slots. The Backup Magazine and Alien Head adjustments should just skip whatever is missing and still apply to the slots that exist, so such bodies keep working in a run. The sample run script's console output should also be trimmed to a shorter summary.

Right now the `RecalculateStats` hook calls `orig(self)` and then reads `self.inventory.GetItemCount` directly. When Backup Magazine is held, it scales `skillLocator.secondary.cooldownScale`. When Alien Head is held, it adds `AHFlatCDR.Value * count3` to `primary`, `secondary`, `utility` and `special`. None of this is guarded. A body with a null inventory throws a null reference right after the base method runs, and so does a body missing a skill slot that one of its held items touches. The fix is an early return when `self.inventory` is falsy, plus a separate check on each slot before it is touched. I use the implicit bool test on the component so the check treats destroyed objects the same way as null. I'd rather not wrap the whole hook in a try/catch, because that would silently skip the slots that do exist.

The tests should pin down two cases. First, `RecalculateStats` on a body with `inventory = null` must not throw. Second, a body whose `secondary` is null, holding one Alien Head and one Backup Magazine, must still recalculate and give `primary` a `flatCooldownReduction` of 2. I also trim the sample script's console lines. The stat line now prints only the secondary `cooldownScale` and the special flat reduction, and the last line only the Backup Magazine and Alien Head descriptions, so the output stays compact.